The share-screen character camera always renders full screen, even though the code works out the screen area the character preview should occupy. The character ends up drawn across the whole screen instead of inside its intended frame. It should render only within that computed region.

The code projects topLeft and bottomRight through showCamera.WorldToScreenPoint and divides by Screen.width and Screen.height to build a normalized Rect t. When t differs from roleCam.rect, it then assigns a hard-coded full-screen rect of 0,0,1,1. A new camera already starts full screen, so that branch changes nothing, and t is computed but never used. The comment even admits this. So roleCam keeps drawing over the whole viewport. It renders the player layer with depth-only clearing, which means the character appears outside its frame.

The fix is to assign t in that branch and to correct the comment to match. I am keeping the inequality guard as it is. The projection math is unchanged: t's y comes from Screent2.y and its height is Screent1.y minus Screent2.y, which fits bottomRight lying below topLeft in screen space. A test should check that roleCam.rect equals the normalized box for known corner positions. It should also check that a full-screen box leaves the rect unchanged.